In the player comparison view, rows 6 and 7 stay hidden after comparing a goalkeeper, even when the next two players compared are both outfield players. The comparison should show every stat row that applies to each pair. Separately, the squad screen should no longer be redrawn after the injury-effect flow.

The comparison setup calls SetupStatTitles, then hides ComparisonContent/Stat6 and Stat7 whenever p1Attributes.isKeeper or p2Attributes.isKeeper is true. Nothing ever turns those rows back on. The same comparisonContent object is probably reused between comparisons, so once a keeper has been shown, the rows stay inactive for later outfield pairs. The simplest fix is to activate Stat2 through Stat7 at the start of each setup, right after the titles are set, and before the keeper check hides what it needs to. Resetting the whole range, rather than only 6 and 7, guards against other rows being hidden elsewhere. I still need to check whether anything hides Stat1, since the reset starts at 2. A test should compare a keeper, then two outfield players, and assert that Stat6 and Stat7 are visible again.

In the injury branch, after the particle effects play and InitBonusActionsMenu runs, UI.GetInstance().squadScreen.DrawSquad(clubID) redraws the squad screen. I'm dropping that call as the task asks. I should still confirm the squad view refreshes by some other route when it is next shown.